The hint and timer counts in the warmup timer mode are mirrored to files by passing the bare numbers 10 and 11 to savestate. Other play modes do the same. Nothing ties those numbers to the file names they mean, so they can drift out of step. The wanted outcome: every mode names these files the same self-describing way that level1 already uses.

Right now warmup_timer saves the timer count by calling savestate(PIDtimer.ToString(), 11). It saves the hint count by calling savestate(savehint.ToString(), 10). The FileType enum already documents that IDn is written to IDn.txt, and level1 passes its values cast to int. The enum's summary even singles out warmup_timer as the place that still uses literals for the same files. So the fix is to pass (int)FileType.ID11 and (int)FileType.ID10 instead. The values are the same, so behaviour does not change. I am keeping the int cast rather than changing savestate's signature to take the enum. That keeps this change to the call sites only and probably leaves savestate and the other callers untouched.

The same literals appear in timetrouble, deadlydots, DottoDot and one more mode, so I update those calls too. I also rewrite the enum's summary so it no longer names warmup_timer as the exception. A test should confirm that using a hint or a timer still writes ID10.txt or ID11.txt with the updated count.